Right-clicking a row in the FMEA grids (the main FMEA list and the diagram, FTA, ETA, control-plan and flow-chart grids) opens the Open/Delete menu, but the commands can act on the row that was current or selected before, not on the row under the mouse. A user who right-clicks one FMEA and picks Delete may delete a different one. After a right-click, the clicked row should be the only selected row and the current row, so Open, Delete and the report commands always act on it.

Each MouseClick handler hit-tests the mouse position. When it lands on a row, the handler sets `Selected = true` on the clicked cell and then shows the context menu. Setting Selected only adds that cell, or its row in full-row mode, to the selection. It does not clear what was selected before, and it does not move the current row. The commands behind the menu probably read the current or selected row, so the earlier pick (for example a row chosen by a left-click) can win over the right-clicked one.

The fix is to assign the clicked cell to the grid's `CurrentCell` instead. That moves the current row to the click and resets the selection so only that row is selected, which covers both ways a command might find its row. I considered clearing the selection first and then setting Selected, but the current row would still lag behind. Setting CurrentCell does both in one step, and it is what a left-click does anyway. The same one-line pattern appears in every right-click handler across both forms, including `dgvFMEA`, `dgv_DFMEApdiag`, `dgv_PFMEAcp`, `dgv_PFMEAFTA` and `dgv_PFMEAETA`, so I change them all. I also update the comments and the summary that say "selected" so they say "made current".

The test should pick one FMEA first, then simulate a right-click on another row. It should assert that SelectedRows holds only the clicked row, that Delete prompts for and deletes the clicked FMEA, and that the earlier pick still exists.